Design mode cannot yet work with container atoms the way it works with single atoms. Dropping or moving an atom into a container, sizing a child to fill its container, or copying a container with everything inside it are all unsupported. The designer also cannot ask a container whether it accepts a given child. Containers should take dropped atoms at the drop point, on top of their existing children. They should be able to fill their client area with a child. A full copy should carry the children along. Later containers that lay out their own children must be able to behave differently.

Today this container class holds children, and its only say over them is a protected CanAddChild(child, type) that returns true. Nothing routes the public CanAddChild(Atom) on the base atom to that hook, so the designer cannot ask the container about a child. There is also no notion of layout and no way to compute or perform an insertion at a drop point. Copying is inherited unchanged, so a full copy of a container comes out empty. I'll override the public CanAddChild to forward to the typed hook. I'll also add virtual defaults for a plain container: no layout type, not auto-arranging, fill a child with ClientRect, insert where dropped. I'm keeping these on the container rather than in the designer so that stack or grid containers can override them later.

The insertion point comes from a window-space rectangle minus ScreenRect, rounded, with Children.Count as the index so the new child lands on top. This doesn't apply the page Scale, which matches how ScreenToClient treats BoundingBox and ScreenRect. Inserting has to cooperate with the new Parent setter, which removes the atom from its old parent's children and appends to the new one's. So I first invalidate the old parent and set Parent to null, which detaches the atom. Then I set the bounding box and insert at the clamped index. Only then do I assign Parent = this; the setter sees the atom already listed and doesn't add it twice. The clamp matters when moving within the same container, because detaching shrinks the list below the index that was computed earlier.

For CopyOrClone, only a full copy clones each source child and adds the clone. A shallow copy stays childless so its contents aren't shared. Tests should check several things. The drop position is converted to container-relative coordinates. An atom dropped on a container ends up last in its children. Moving an atom within its own parent leaves exactly one entry for it. A full clone has distinct child objects while a non-full one has none. A type refused by CanAddChild(child, type) is also refused by the public overload.